The client-side communication service carries its own private copy of the tab-separated wire encoding (escaping and unescaping of backslash, tab, CR and LF) and hard-codes 7700 as the fallback port when the server address has no port. The app server has its own notion of both. If either side changes, the client and server can silently disagree on framing or port. The client should rely on the server's single definition of the field encoding and default port, so the two cannot drift apart.

Right now the service connects with a TcpClient to the host part of serverAddress. It uses the part after the colon as the port, or the literal 7700 if there is none. Outgoing requests are built with a private JoinFields. It replaces null with an empty string, escapes backslash first, then tab, CR and LF, and joins the fields with tabs. Incoming lines from Listen go through a private SplitFields. It splits on tab and uses a regex to turn \t, \r and \n back into control characters and any other escaped character into itself. These helpers and the port are presumably mirrored in the app server, which is where the drift risk comes from.

I'll point the client at AppServer.AppServerProgram: its DefaultPort for the fallback, and its JoinFields and SplitFields for framing. Then I can delete the private copies. I could instead move the helpers into some new shared utility, but the server program already owns the protocol. Referencing it directly keeps one definition without creating a new place to maintain. I still need to confirm that those members exist on AppServerProgram with matching signatures (an IEnumerable(Of String) in, a String() out) and are public or Friend. I also need to check that this project references the AppServer assembly, or shares its compilation. Explicit port parsing with CInt behaves the same as before.

Because the encoding must round-trip, a test should send fields containing tabs, CR, LF, literal backslashes, a backslash followed by "t", and a Nothing value. Each should come back intact after joining and splitting, with Nothing returning as an empty string. Another test should check that an address without a colon connects on the server's default port.